The hand-maintained protobuf writer methods in the ProtoBufModelSerializer partial class are cluttered with redundant explicit casts on their zero checks: every default-value test reads like "tmp != (uint)0" or "tmp != (double)0". This makes the serializer harder to read and review, and style analyzers can flag the casts as noise. I'd like these comparisons written as plain, correctly typed zero literals. The serialized output must stay exactly the same: fields that hold their default value are still skipped, and non-default fields are still written with the same field numbers and wire types.

Each Write block in this part of the serializer follows one pattern. It reads a property into a typed local tmp, compares it with a zero that has been explicitly cast to that type, and only when the value differs writes the field header with ProtoWriter.WriteFieldHeader followed by the matching WriteUInt32, WriteUInt64, WriteInt32 or WriteDouble call. The casts cover uint for Rank, Level and Flag, ulong for Exp, ExpBottom and ExpTop, int for the VIP, room and machine fields, and double for KeepDateTime. None of them affects behaviour. They only add noise, and they make the checks look as though they do something type-specific when they don't.

The need is readability and consistency, not a bug fix. The same serializer class is spread over several partial files, and they probably all want the same cleanup at once: dropping casts around GetType comparisons, around null checks, and around the IExtensible argument to AppendExtensionData. In this file the only casts are on the zero literals, so I'll limit myself to those and leave the control flow, field numbers and wire types exactly as they are.

For the literal form, I'll let each comparison use the natural literal for its type. For int and uint a bare 0 is enough. For uint, the constant 0 converts implicitly to uint, so the comparison stays a uint-to-uint comparison and no widening happens. For ulong I'll write 0UL and for double 0.0, which matches the style the other partial files of the class are to use for long, ulong and double comparisons. I considered default(T) or a bare 0 everywhere. The first is no shorter than the cast. The second would compile for ulong and double too, but typed suffixes show the intended type at a glance where a widening conversion would otherwise be implied. So I'll use typed literals where the type isn't int-compatible.

I checked the edge cases so that the emitted bytes don't change. For the double field, "!= 0.0" behaves exactly like "!= (double)0": negative zero still compares equal to zero and is skipped, and NaN still compares unequal and gets written. For the unsigned types the literal is the same value of the same type, so the full range, including values above int.MaxValue, is handled as before. The local variable types are unchanged, so the overload chosen for each Write call stays the same.

The other partial files of ProtoBufModelSerializer probably have the same redundant casts. They need a look so the whole class ends up in one consistent style rather than a mix, but each file can be cleaned up on its own because the edits don't depend on each other. Nothing outside the serializer should need to change, since no signature or public surface is affected.

A test should pin down that serialization is byte-identical. I'd round-trip a message with every field left at its default and confirm nothing is written for those fields. Then I'd round-trip one with each field set to a non-zero value, including a ulong above the signed range, a uint above int.MaxValue, and a double set to NaN, and compare the bytes against output recorded before the edit. A negative-zero double is also worth a case, to confirm it is still omitted just as it was before.